The GDT (广点通) ad network can serve rewarded interstitials, but the SDK config has no slot to hold that placement key. Integrators need a configurable key for the GDT rewarded-interstitial placement, alongside the existing GDT keys and with a readable label in the key descriptions.

Right now the data class holds GDT keys for the app id, banner, insert, incent, splash and native placements. Each one is a public static string set to a "YOUR_..." placeholder, and each has a matching Chinese label in the description dictionary. There is nowhere to put a rewarded-interstitial placement. The GDT init in LORVOTECBase also passes only those six values through InitAds. I'm giving it a new static string with a placeholder value, placed after GdtNativeKey, and a label entry "广点通 激励插屏".

The key has to go last because GdtAds.Init reads its key array by position and maps the entries from index 2 onward to init calls. The new "initIncentInsert" call comes after "initNative", so the InitAds call site has to append the new key as the final argument. GdtAds also needs the matching ready, show and callback handling. A test should check that showing an incent-insert calls showIncentInsert, and that "IncentInsert|onADComplete" reports true.